The capacity-model helper builds element materials from Young's modulus and Poisson's ratio data read out of the SIF file, but the material factory is told this data is SIF-formatted. That gives wrong material properties for capacity checks. Materials built here should come out consistent with how the helper has already decoded the data.

In CapacityModelHelpers, each element goes through DecoderExternalHelpers.GetCoordinatesThicknessAndMaterial, which fills youngsModulusPoissonsRatioInputData from the sifDataReader. The result is then passed to SesamCoreMaterialFactory<IIsotropicMaterial>.Create with isSifData: true. The decoder helper probably already turns the raw SIF record into the plain modulus and Poisson's ratio layout. If so, the flag makes the factory read it as raw SIF again and take the wrong fields. The fix is to pass isSifData: false, since the data reaching the factory is already decoded. Changing the decoder to hand back raw records would touch every other caller, so I am not doing that.

I still need to check the factory's handling of the flag. I also need to check whether other callers of GetCoordinatesThicknessAndMaterial set the flag the same way. A test should build one element from known SIF material data and assert the resulting modulus and Poisson's ratio.